Plugin code that reads a 2D point's coordinates or looks up a theme colour is hard to follow, because the point's horizontal and vertical values and the theme manager's colour lookup go by names that say nothing about what they are. Readers have to work out from context which value is x and which is y before trusting any angle or line placement. We want these to read plainly as x, y and "get colour" everywhere in the plugin, with drawing and measurements behaving exactly as they do now.

In UpdateMeasurements the code builds guide lines and angles from area.Background, area.Foreground and referencePoint. The usage makes the meaning clear: the horizontal guide starts at Point2D(0.0, Background.ppnm), so ppnm is the vertical value. The vertical guide starts at Point2D(Background.ppnl, 0.0), so ppnl is the horizontal one. Atan2 always takes the ppnm term first and the ppnl term second. GetLineColor returns themeManager.xlpg("ColorPlot"), which is the theme colour lookup. None of this is wrong, but every reader has to rediscover the mapping, and a y/x slip would be easy to make and hard to notice.

I want to rename these members where they are defined, probably on Point2D and the theme manager, rather than wrap them in local helpers. Helpers would leave each file with its own vocabulary, while one rename makes every caller read the same way. That means every use across the plugin has to follow: the sibling classes that read ppnl/ppnm from view bounds, segment endpoints and frame-projected points, the comments that name ppnl and ppnm, and every xlpg colour lookup. Other unclear names such as qvgd.chsv.dqde, qkol, siwj and siwk are out of scope this time.

The rename has to be purely mechanical. The biggest risk is argument order, so each Atan2 must still take the y difference first and the x difference second. Theme key strings such as "ColorPlot" stay exactly as they are. The compiler will catch any missed reference. Beyond that, a test should pin down that backgroundAngle.Length, the span angle and the guide-line endpoints come out the same for a few fixed Background and Foreground positions, including points above and below the reference. It should also check that GetLineColor still resolves "ColorPlot".